The three skill-slot lookup methods, IsActiveSlotContain, IsTransformSlotContain and IsPassiveSlotContain, each track their result in a local called `flag`. The name says nothing about what it holds, so a reader has to trace the loop to learn that it marks whether a slot with the requested skill ID was found. This is a small readability cleanup. The local should carry a name that states its meaning, and the behaviour of all three methods must stay exactly the same.

Each method works the same way today. It starts a boolean at false and walks a range of slot indices. IsActiveSlotContain goes from m_lpSkillSlotMin up to and including m_lpSkillSlotMax over m_initiativeInfo. The other two go from 0 up to GetArrayCount() over m_uniqueInfo and m_passiveInfo. For each index where Contains(i, DataType.From) holds, the method fetches a SkillSlotInfo and sets the boolean to true if the entry is non-null and its m_skillID equals skillId, then breaks. The boolean is returned at the end. The generic name `flag` hides that it means "matching slot found".

I'm renaming the local to `found` in all three methods so they stay consistent. I considered going further, either returning true straight from inside the loop or merging the three near-identical methods into one helper that takes the container. Either would change control flow or signatures, and this is a renaming pass only, so I'm leaving the structure alone. The range bounds stay as they are: the inclusive upper bound in the active-slot loop and the exclusive one in the other two. Null checks and the break also stay, so there are no edge-case changes.

The variable is method-local, so nothing outside these methods refers to it and no callers need updating. An existing test, if there is one, should still pass unchanged. A useful set of tests would cover, for each method, a slot holding the skill ID (true), no match (false), and a null or absent slot entry being skipped. For the active slots, a match at index m_lpSkillSlotMax should count, which pins the inclusive bound.